In the results-by-race-and-sex reports, the female section goes wrong when its first race is the same one the male section ended on. That race loses its heading, and the positions continue from the men's count instead of starting at 1º. The women's results should get their own heading and ranking.

In both report builders, after writing the "--- Sexo Feminino ---" banner and the column header, the loop over female athletes reuses the `prova` variable that still holds the last race from the male loop. The grouping logic probably writes a race heading and resets the position counter only when the current athlete's race differs from `prova`. So if both sexes have, say, 5 km as the boundary race, the women's 5 km block gets no heading and its numbering carries on. Clearing `prova` to null right after the female banner makes the first female group look new, so it gets its heading and its count restarts.

I reset the existing variable instead of adding a second tracking variable, because that keeps the comparison logic unchanged. Both places that print the female section need the same reset. A test should read the by-race-and-sex file and check that the lines after the female banner contain the "5 km" heading and a first line ranked 1º.